Clone methods across the implementation cast each parameter to ICloneable before calling Clone, and other spots cast values to types they already have. The casts add noise, and some comments describe casting failures. Simplify these spots so they read cleanly while keeping the same copying behaviour.

In this Clone method, each of m_AlignedToCurrentState, m_CurrentState, m_EventSwitchingEnabled and m_ValidProfileSetPresent goes through an ICloneable cast before Clone is called, and the result is cast back to the IParameterDiscrete type. The direct calls elsewhere in this change, such as MaxVoltage.Clone() and Parameter.Clone(), suggest that the parameter interfaces probably expose Clone themselves. If so, the inner ICloneable cast does nothing except hide that and risk an InvalidCastException. I am calling Clone on the field directly and keeping only the outer cast back to the field type, because Clone still returns object. Each field is still given its own copy, so the clone's parameters stay separate from the original's.

The same cleanup applies to the XMP, voltage, thermals, memory-timing and server files, and their comments about "throws if not ICloneable" need updating. I still need to check that every field's declared interface includes Clone, or the compile breaks. Existing clone tests should confirm that the copies are distinct instances that hold the same values.